In ModelPickerDialog, the builders that make the template and item text for the sort-mode and sort-direction lists have names like "first option" that say nothing about what they build. In OrganizeModelsDialog, the preview row template class and its build method have equally unclear names. Readers cannot tell what these builders are for. All of them should have names that describe their purpose, with no change in behaviour.

In ModelPickerDialog, two ListBoxes, one bound to SortModes and one bound to SortDirections, share the same builders. BuildFirstOptionsPresenter supplies the template, and it only returns an ItemsPresenter. BuildFirstOptionText supplies the item template, and it builds a TextBlock bound to the whole enum item. The word "First" is misleading, because both sort lists use these builders, not only the first one. I'll rename them to BuildSortOptionsPresenter and BuildSortOptionText. I'm renaming rather than splitting them per list because both lists need exactly the same presenter and text. Each call site in the sort popup has to be updated along with the declarations in the partial class.

OrganizeModelsDialog has the same problem. Its preview row comes from a nested class called XamlClosure_104 with a method Build_2, and it is unclear what those names mean. I'll rename them to PreviewItemTemplate.Build. The call in BuildPreviewItem and its doc comment need to change with it. I still need to search the project for any other references to the old names. This is purely a rename, so there is no logic to test beyond a successful build and a check that both sort lists and the preview rows still render.